Several files in the Cottage namespace spell out fully qualified type names, such as UnityEngine.Rendering.BlendMode, UnityEngine.Material and System.Math, even where shorter names would read the same. This makes the code noisy and inconsistent. The code should use short names throughout, with no change in behaviour.

In this file the spill material is set up for additive blending. It sets _SrcBlend and _DstBlend to One, written as UnityEngine.Rendering.BlendMode.One. Nothing about the values is wrong; the long prefix is the only issue. The plan is to drop the prefix so the calls read BlendMode.One, just as I'm doing for the SrcAlpha/OneMinusSrcAlpha material, the figure fields and the Mathf/Math calls elsewhere. This only compiles if the file imports UnityEngine.Rendering, so I need to check the usings at the top and add it if it's missing.

I also have to watch for ambiguity. UnityEngine has a BlendMode of its own in some contexts, and the file may declare a local type with that name. Either could make the short name fail to resolve or resolve to the wrong type. If that happens, an alias for BlendMode is the fallback. The cast to float still gives the same enum values, so the result should be identical. A check only needs to confirm the project builds and that the spill still renders additively.